In the spot-picking code for people, a local named halfPath holds half of a cell's side in sub-units. The comment above it already says so, but the name suggests a path length, which misleads anyone reading the placement math. Rename it so the name matches its meaning, with no change in behaviour.

The variable is set to size * 32. The comment describes it as half the side of the cell in sub-units: 32 for a single tile, or 32 times the footprint size. It is used to pick a coordinate strictly inside the cell with halfPath - rng.Next(halfPath * 2 - 2) - 1. In mode 0 it also places an edge at 1 - halfPath or halfPath - 1. Nothing about it relates to a path, so the name works against the comment and the geometry. halfSide states exactly what the comment says. I prefer renaming over adding more comments, because the name appears in every expression that uses it.

The rename is local to this method. It has to cover the declaration, both rng.Next expressions, the edge expression and the range comment, and nothing else. The order and number of rng calls stay identical, so seeded placements should not shift. A test that records spots for a fixed seed, in both modes and for single-tile and multi-tile footprints, should give the same results before and after.